When a row in the settings grid (GrdSeeting, or GRdTally9 when RptTally7 is checked) is filled with its default table and tag, the row is not marked as chosen in column 6. Looking up a default should leave the row selected, so it is included without the user having to tick it by hand.

Right now, when the lookup returns a row, the handler writes cDefaultTable into cell 3 and cDefaultTag into cell 5 of the current row, `vro`. Cell 6 is never touched, so a row that has just received its defaults still reads as unchosen. That happens on both paths, the plain GrdSeeting one and the RptTally7 one that targets GRdTally9. I set cell 6 to "1" inside the same `DT.Rows.Count > 0` block on both paths. That way a row is marked only when a default was actually found, and a failed lookup leaves cell 6 as it was. I use the string "1" on the assumption that column 6 is a checkbox or flag column that reads "1" as set. Whatever saves or reads that column probably expects the same form, so it needs a look.

A test should fill a row on each path. It should check that cell 6 becomes "1" when a default row exists and stays unchanged when the lookup returns no rows.